The trial's end at the labs' exit has no end-to-end test. I want one that covers the trial stopping at the road block, Back ending the game, the latest save being deleted, the return to the main menu, and the chapter award staying locked. The existing test's turn-then-walk-east steps should become reusable for it.

Today the entry test moves the player by hand. It holds the left stick at X = 1 until the rigid body's forward vector, transformed by its orientation, has X above 0.95 (timeout 5). Then it holds the stick at Y = 1 until the game state leaves Playing (timeout 6), and finally releases the stick. The new trial test needs the same move, out of Scene0003 towards Scene0004. Only the stop condition differs: it waits for a MiniGameForm to appear instead. Copying five lines a second time would be poor, so I'm moving them into the shared test base as WalkEastUntil(Character, Func<bool>), next to PressInPlay. The base then needs the Characters namespace. Passing the Character in, not looking it up inside the helper, keeps the helper free of any particular scene.

The entry test calls the helper and keeps its own follow-up wait for Playing. The new test should pin down that the form is a TrialRoadBlockForm. After the wait and a B press, it checks that GameEnded is set, the state is None, LatestSave.sav is gone, MainMenuForm is shown, and MithraE1C1_ChapterComplete is still locked.